Many exporters write OBJ vertices with an RGB colour after the position (for example "v 0 0 0 1 0 0") and sometimes put doubled spaces between tokens. We need to know that the mosaic importer voxelizes such a file to exactly the same grid as the plain version of the same model, with the same dimensions and the same state in every cell. Today nothing in the tests checks this. If the parser stumbles on these files, users get broken or shifted models with no clear error.

The existing import tests build small OBJ files with TempFile, run Import3DModel.Voxelize on them, and check the states of chosen cells, such as ESurface and Outside on the box. All of those files use the minimal form: three coordinates per "v" line and single spaces. Real exporter output often adds a colour triple to each vertex and pads tokens with extra whitespace. I still need to look at how the OBJ reader splits lines before I trust it here. If it takes the last three numbers instead of the first three, or if an empty token from a doubled space turns into a zero or an exception, the box would be misplaced or fail to load.

I am adding a test rather than more spot checks on cell states. It writes the same 11 by 13.2 by 11 box twice. The second copy has "1 0 0" after each vertex and a doubled space in one vertex line and one face line. Both files go through Voxelize with identical arguments (12, 1, 4, true, 1). Comparing the whole grid against the plain file is stronger than checking a few cells, because any shift, scale error or dropped face shows up as a mismatch somewhere.

The test must first assert that the three dimensions are equal, so the loop cannot index past the smaller array. After that it compares cell by cell, and it has to handle null entries: it maps a null cell to null and a filled cell to its boxed state. That way a cell that is empty in one grid and filled in the other fails, rather than throwing a null reference.